Once the agent scan in the agent activity view finishes and finds nothing, with no agent attached either, the view offers nothing to bind to for that state, so the UI can't show an empty-state message. It needs a bindable "nothing here" signal that stays correct as the scan and the rows change.

The view model exposes IsLooking, an observable property that starts true, and Found, which is built from _rows filtered to rows that have a Tool. What's missing is a plain signal for "scan finished, and there is nothing at all." I'll add a computed HasNone that is true when IsLooking is false and _rows.Count is zero. I use the count of all rows, not Found, because an attached agent without a Tool is still something to show. Making it computed rather than a stored field means it can't drift out of sync with its inputs.

A computed property only helps a binding if change notifications fire. I'll put NotifyPropertyChangedFor(nameof(HasNone)) on IsLooking. The rebuild method that refills Items already raises Found and OffersSetupPrompt, so I'll raise HasNone there too. Whether every path that changes _rows goes through that method still needs a check. Tests should cover three cases: HasNone is false while looking, true after the scan ends with no rows, and false once a row is added.